In the mod editor, when several board spaces each list connections, the per-connection "State" dropdowns clash. Editing the state on one board space's connection can change or lock up the matching connection on another space. Each dropdown needs to act on its own connection.

Each connection mapping is drawn with ModEditorGui.InputEnum under the label "State##{j}". The j index keeps the widget IDs apart only within one board space's list of connections. This code sits inside an outer loop over board spaces, whose index is probably i. So connection 0 of the first space and connection 0 of the second space both get "State##0". Unless an enclosing ID scope separates them, ImGui treats the two as one widget, and interaction bleeds between them.

The least invasive fix is to add the outer index to the ID suffix as "State##{i}_{j}". The visible label stays "State", because ImGui hides everything after "##". Wrapping the loop body in PushID/PopID would also work, but it needs balanced calls around the existing early paths, and changing the suffix is a one-line change. I should check that i really is the board-space loop variable in scope here, and look for sibling widgets in this loop that have the same collision. A manual check would cover two spaces that each have a connection, confirming that editing one leaves the other unchanged.